When a row column typed as a string list arrives as a JSON array, such as a hero's godGem, the row loader turns the whole array into text and splits it on commas. The entries come out wrong. Array columns should load as their own entries, and comma-separated text should keep working.

The row loader reads each property from the JSON by key. It takes json[key].ToString() and then acts on the property type. A string[] property gets text.Split(','), a string gets the text as it is, and anything else goes through Convert.ChangeType with the invariant culture. This is fine when the server sends a list as one comma-joined string. Some columns, like a hero's godGem, come as a real JSON array. LitJson's ToString on an array gives back the text "JsonData array" rather than its entries, so the split yields that one text instead of the values.

I'll send string[] properties through a small helper that gets both the JsonData and the text. If the value IsArray, it builds the result from json[i].ToString() for each index. If not, it falls back to the old split, so god rows that keep one comma list stay the same. An empty array should give an empty array. A test should cover both shapes: an array column gives its entries in order, and a text column still splits on ','.